Our scripts are full of casts that add nothing. Instantiate results get cast to GameObject even when the prefab field is already a GameObject. Integers get cast to float in divisions whose other side is already a float, and values get cast to types they already have. The noise hides the casts that do matter. Remove the redundant ones without changing any behaviour.

In this file, two places clone a prefab and cast the result with "as GameObject": the NAP list entry construction and the pact-line creation on the globe. The prefabs are probably declared as GameObject fields, so the generic Instantiate overload already returns a GameObject and the cast only adds noise. I need to confirm napListEntryPrefab and pactLineOnGlobePrefab are typed GameObject and not Object. If either is typed Object, dropping the cast would fail to compile, both where GetComponent is called on the result and where the target is a GameObject variable like goPactLine. In the path interpolation, fractionOfPath casts both posIndex and numPositions to float. Since the divisor subtracts the float literal 1f, float arithmetic already happens, so the casts can go and the value of each point stays identical.

The same cleanup runs through related scripts: the dot spawning, the progress spawner, rocket creation, and the AI ratio calculations. In each of those divisions one operand stays float, so integer division never sneaks in. The checks that matter are compilation and a look at the division operands. Behaviour should be identical, so the pact-line positions should still run exactly from posFrom to posTo.